The two single-axis look-at helpers, XAxisLookAt and YAxisLookAt, work correctly, but their local variables have names that say nothing: quaternion, from, vector, normalized. Anyone reading or debugging these helpers has to work out again which vector is the target direction, which is the object's current facing, and what the rotation axis means. Please rename the locals so the math reads on its own. Behaviour must stay exactly the same, because other code probably relies on these rotations.

Both helpers follow the same steps. They save the current world rotation and compute the vector from the transform to lookPos. They rotate directionAxis by the current rotation to get the object's present facing. They take the normalized cross product of facing and target as the rotation axis and Vector3.Angle between them as the angle. Then they apply AngleAxis in world space on top of the saved rotation, and finally zero every local Euler component except x or y. The names get in the way. "from" is actually the look direction, not a start point. "vector" is the object's own facing. "normalized" describes a property rather than a role, since it is the rotation axis.

I want names that match those roles: fromRot for the saved rotation, lookDirection for the target vector, selfDirection for the rotated axis, and cross for the axis. I am keeping this a pure rename in both methods and not pulling the shared body into a common helper. The two methods differ only in their final Euler line, and merging them would be a structural change with its own review cost. The existing comment about world-space application followed by local zeroing still holds, so it stays.

Behaviour does not change, and that includes the existing edge case. When selfDirection and lookDirection are parallel, the cross product is zero and normalizing it gives a zero axis. That case is left exactly as it is today. Since the variables are method-local, no callers need updating. A regression test would set up a transform and a target, call each helper, and check that the resulting localEulerAngles match what the current code produces, including a case where the target is already aligned with the axis.